Calling DisableBitmapWatch while the file watch service is still handling a change event does not reliably stop watching. When the event handler finishes its delay, it turns raising back on, so files written after the caller asked to stop still fire OnFileChanged. Once watching is disabled, it should stay off until EnableBitmapWatch is called again.

Today the change handler works through a delay during which the watcher does not raise events. After reading the updated file, it decides whether to turn EnableRaisingEvents back on. The only checks are that _fileWatcher.Path is non-null and the directory still exists. DisableBitmapWatch just sets EnableRaisingEvents to false. The handler cannot tell that case apart from its own temporary suppression, so a disable that lands during the delay gets overridden. The watcher's own flag cannot carry the intent, because the handler itself clears it. I'll keep a separate _watchEnabled field: false in DisableBitmapWatch, true in EnableBitmapWatch. The handler re-enables only when it is true and the directory check still passes. In EnableBitmapWatch I set the field after assigning Path, so a missing directory, which throws, leaves the field unchanged. I'll also update the comments to match the new condition.

The test should pin down the race. A subclass overrides IsValidFile to signal when the handler is running. Then disable, wait out the delay, write another file, and assert that the late file never reaches OnFileChanged.